The code comments in the Sub-23 screen (CanteraScreen) still carry internal tracker references such as "(#12)", "(#61)", "(#69)", "(#45)" and "(#47)". Related screens have the same kind of tag: "Fase 5c", "ISSUE-0935", "GPU-6", "D.5.2.1", "F3", "premisa 4". Whoever reads these comments cannot follow them, because they point to tickets and planning phases that mean nothing in the source. Please strip these references and keep each comment's actual explanation in place. Comments should describe the code on their own. Behaviour must not change at all.

The Sub-23 screen has several comments in Spanish that explain layout decisions. Several of them carry a parenthesised ticket number. The help next to the "Sub-23" title is tagged #12. The DETALLE y TABLERO split, where the detail sits on the left at 400 px and the board stretches over the rest, is tagged #61, and so is the TABLERO block that sorts by potential. The shared card header "que en Libros y Boleto" is tagged #69. The personality and birthplace line with its help is tagged #45. The note in ChampionCard about not inventing the bracket is tagged #47.

These tags add nothing for a reader. The sentences already say what the code does and why. A bare "#61" points at a tracker the reader may not have, and it will go stale. The same problem exists in other screens: "Fase 5c" in TeamDialog, ISSUE-0935, ISSUE-0936 and "premisa 4" in CardQa, and "GPU-6", "D.5.2.1" and "F3" in DuelScreen. So I am doing one sweep across those files, not just this one.

My approach is to delete only the reference and leave the wording around it exactly as it is, apart from capitalisation. I could rewrite the comments, for example translating them to English to match the longer English notes nearby, but that widens the change and risks losing nuance. Another option is to move the ticket numbers into a separate notes file, but nobody has asked to keep that history, so I am not doing it. Where a reference sits mid-sentence, like "(cierre de verdad, premisa 4)", I keep the parenthesis and drop only the tag. Where a tag is the comment's leading label, like "GPU-6:" or "D.5.2.1:", I remove it and capitalise the next word so the sentence still reads properly. For "F3 (spec):" I drop the F3 and keep "spec:", because the spec reference carries meaning while the phase code does not.

Some cases need care. The "(#61)" in the TABLERO comment sits at the end of its first sentence, just before the period that precedes "Ordenado por potencial". Removing it has to leave a clean period and no double spaces. Most importantly, I must touch only comments. The string literals in these files contain "#" too, for example the jersey number in TeamDialog's CardLink.Name($"#{p.JerseyNumber} ..."), and those must not change. I will also leave "(spec)" markers alone, since they point at a real design spec and not a ticket.

After the edit, I should grep the project for any remaining ticket-style tokens in comments, such as "(#", "ISSUE-", "Fase " and phase codes. I expect more of them in files this sweep does not cover. Those will need a look, not an assumption that the sweep caught everything.

Testing is mostly a matter of no behaviour changing. The build has to succeed with no functional difference. A test could only confirm that nothing changed, for example that CanteraScreen still builds the same tree and that the CardQa screenshots still match. A lint rule that rejects "(#digits)" or "ISSUE-" inside comments would be the one concrete guard against these tags creeping back in.